The packet enums used for the call-control protocol have placeholder member names: report flags are Basic/Extended/Secure, report kinds are Small/Medium/Large, response codes are Reply/Ack/Nack/Ok/Fail, and sources are Zero/One/Two. None of these says what the value means on the wire, so command definitions and tests are hard to read and easy to get wrong. The members should carry names that match their protocol meaning, with every numeric value left exactly as it is.

Today ReportFlags, ReportKind, ResponseCode and SourceKind carry names that say nothing about the protocol. A command built from ReportKind.Medium and ResponseCode.Fail gives no hint that it is a read-write flag command. The fix is a pure rename of the members whose meaning is known: ReportFlags becomes Core, Busylight, UserControl, Talk and Device; ReportKind.Small, Medium and Large become Read, ReadWrite and Configuration; the first six ResponseCode members become Text, SupportedFeatures, Type, StringValue, IntValue and Flag; and SourceKind Zero, One and Two become Event, Request and Response. Members whose meaning I don't know yet stay as they are: Huge, Tiny, Mini, Three, AckAlt and RetryAlt. I won't renumber anything, because the bytes go into packets and the wire format must not move.

The doc comments have to follow the new names. ReportFlags still holds composite values, Talk at 10 and Device at 21, so it must not be used as a set of independent bits. ResponseCode still has duplicate values: SupportedFeatures and AckAlt are both 1, and StringValue and RetryAlt are both 2, so converting a number back to a name stays ambiguous. Every call site needs updating, such as the command table that uses ReportKind.ReadWrite with ResponseCode.Flag, and ReportKind.Read with ResponseCode.Type. A test should pin the numbers, for example that a packet built with ResponseCode.Type parses back with subcommand 16 and carries Device and Request.